Two ray-picking blocks in this file track whether any candidate solid's triangle was hit using a local flag named `IfMatch123`. The first block picks a hover highlight when Tab cycles through hits, and the second picks a solid. The "123" suffix means nothing and reads like a leftover scratch name, so readers stop and wonder whether it has some meaning. The flag should get a plain name that says what it tracks, and behaviour must not change.

Both picking loops follow the same pattern. They set `minT` to 1e50 and walk `MatchSolids` with an `iTest` counter. For each triangle built from `verticesF` they call `IfRayTriangleIntersect`, and when it returns true they set the flag and keep the smallest `t` along with its index. Afterwards, if the flag is set, the first block updates only the hover highlight `verticesLT` and leaves the selection as it is. The second block assigns `TempSolid` and `verticesLT` from `MatchSolids[minI]`. The flag only means "at least one triangle intersected", and `IfMatch123` hides that. `IfMatch` says it directly and fits the existing `If...` naming, for example `IfRayTriangleIntersect`.

I am not going to merge the two near-duplicate loops into a shared helper here. They differ in the Tab-cycling skip of the already-hovered solid and in what they do on a match, so pulling them together is a separate and riskier refactor. Each declaration is local to its own block, so renaming both cannot make them collide with each other. I still need to check that no other `IfMatch` is declared in an enclosing scope of either method, since C# rejects that. No other file is involved. This is a pure rename, so a test only needs to confirm that the same mouse positions pick and highlight the same solids as before. That includes the case where nothing is hit, where the flag stays false and neither `TempSolid` nor `verticesLT` changes.